The DraneMex status event provider exposes add_Status and remove_Status as plain methods, not as a real event. Callers cannot write `Status += handler` or `Status -= handler` against it, and it cannot act as the event interface the interop expects. Status should be a proper subscribable event.

Today `__DataExchange_EventProvider` has two public methods, add_Status and remove_Status. Each locks on the instance with Monitor.Enter/Exit and keeps the sink-helper list and the connection point in step. Because they are ordinary methods, C# does not see them as an event. So the class cannot satisfy an interface that declares `event __DataExchange_StatusEventHandler Status`, and subscribers can't use `+=`/`-=`. I'll wrap the existing bodies in an event declaration with add and remove accessors, binding `value` to a local named handler so the bodies stay as they are. That keeps the locking, the null-list handling after the last removal and the advise/unadvise logic exactly as they were. Rewriting it as a field-like event would throw that logic away.

A test should use a fake IConnectionPointContainer and subscribe two handlers, then remove one. It should check that the container was asked for the `__DataExchange` GUID and that exactly one sink remains. Raising Status on that sink should reach only the remaining handler, with `ref lCancel` passed back.